The SIM PIN operation response parser uses misleading local names. `activeValue` and `activeSim` look copied from an "active SIM" parser, but they hold the `<SIMPIN_OP_RESULT>` tag with its payload and the SIM/PIN pair. Readers misread what is parsed. Please rename them so the names match the data, with no change in behaviour.

The parser takes `values[0]` and splits it on ":" with empty entries removed. It requires exactly two parts, and the first must equal `<SIMPIN_OP_RESULT>` ignoring case. It then splits the second part on "," and requires exactly two pieces, which it passes to `SimOperationInfo`. The names `activeValue` and `activeSim` suggest an active-SIM query, not a SIM PIN operation result. I am renaming them to `tagAndValue` and `simAndPin`, which describe what each array holds. I am not restructuring the parsing. The existing comment already notes that a colon inside either part breaks the two-part split. That limitation stays as it is, because this is purely a rename.

A related response class gets the same treatment. Its `head2`/`tail2`/`r_tail` become `closeHead`/`closeTail`/`countEnd`, and its unused `open` and `close` substrings are dropped. Existing tests should pass unchanged. A test worth having checks that `<SIMPIN_OP_RESULT>:a,b` yields a `SimOperationInfo` built from "a" and "b", and that a wrong tag or a wrong part count returns null.